Two background tasks always fail today. Uploading an activity's file versions to the CDN throws "not implemented", and so do reading the CDN configuration and encoding a shared video. Each CDN config row should name a destination folder, either http(s) or a local file:// folder. Every version should be put there under its id, and the resulting address should be recorded on the version. A shared video should be re-encoded to MP4, stored back as the version's content and marked completed. If encoding fails, the tool's error message should surface. Without this, shared videos and documents never reach the CDN or a playable format.

Right now CdnConfig.UploadFileToCdn, SettingsData.GetCdnConfigs and Video.EncodeVideo all throw NotImplementedException. The Video constructor also throws away its arguments. CdnConfig carries only ForDocument, ForVideo, Disabled and FileVersionRows, so it has no idea where anything should go. FileVersion has only Id and ContentType, so it has no bytes to send. Both tasks fail as soon as they are run.

For the CDN I'm adding a Url column to CdnConfig, and GetCdnConfigs loads every row from CdnConfigs through Dapper. The upload goes through WebClient.UploadData with "PUT". I chose that because it handles http(s) and file:// URIs through the same call. A local folder then works as a CDN, and a test can check the written files without standing up a server. I don't want a hand-rolled HttpClient path plus a separate filesystem branch. Each version's address is the Url with any trailing slash trimmed, then "/" and the version Id. After the put I write that address into FileVersions.CdnUrl. Once that column is set, ListFileVersionsToUploadToCdn should probably stop returning the version, but I still need to check how that query decides.

For video, the constructor keeps the video id. I take the newest FileVersions row for that FileId, ordering by rowid descending, and write its Content to a temp file. Then I run ffmpeg with -y and -v error to produce a sibling .mp4. I pass the arguments as a list so the temp path needs no quoting. Stderr is redirected and read before WaitForExit so the pipe can't block. A non-zero exit throws InvalidOperationException carrying "ffmpeg: " and the trimmed error. On success I store the encoded bytes back with ContentType 'video/mp4' and call UpdateFileProcessingStatus with Completed. Recording a failed status and message is presumably handled by whatever runs the task when it catches the exception. That needs a look.

Edge cases. Single() throws if the file has no version at all. The temp input and .mp4 files are never deleted. A PUT to a folder that doesn't exist will fail. Disabled rows and the ForDocument/ForVideo split are the caller's responsibility, not UploadFileToCdn's. FileVersion needs a Content property so that Dapper maps the blob.

A test should set up two file:// CDN folders, one for video and one for documents. It should check that each version's bytes land under its id in the right folder, that CdnUrl holds the docs address plus "/" plus the id, and that nothing is left to upload. For encoding, generate a short clip with ffmpeg and run the task on it. Assert the content type is video/mp4, the status is completed and the content has the MP4 "ftyp" marker. Then run it on garbage bytes and assert that it throws and that the stored message begins with "ffmpeg:".